The Wi-Fi connect dialog asks only for the device's IP address and port. A user whose controller is protected by a password has no place to type it, so the handshake fails and the app shows the error dialog. The dialog needs a password field. It should hold up to 6 characters, may be left empty, and should come pre-filled with the value used last time. That value has to reach the handshake so that the right password connects and a wrong one is refused.

LetUserDoWifiSettings builds a stack with an IP entry, a port entry and a hidden error label, then adds OK and Cancel. OK checks the IP and port, stores them on App.AppWidthDataBaseNotGeneric.SelectedDevice and closes with true. The handshake apparently reads the password from ComProtocolConfig.Instance.DevicePasswordSetByUser, and nothing in this dialog ever sets it. That is why a controller with a real password cannot be reached from here.

I'll add a third Entry with MaxLength = 6, pre-filled from DevicePasswordSetByUser. It goes after the port entry and before the error label. On OK, after validation succeeds, I write its text back as passwordEntry.Text ?? "". Empty is allowed, so no new validation branch is needed. I store it on the protocol config rather than on SelectedDevice because the handshake already reads that property. I should still check how the handshake pads or compares a password shorter than 6 characters. The test device holds "12ab  " with trailing spaces, which suggests short entries are padded. Cancel leaves the stored password untouched. This needs the SharedProjectQuamemex.ComProtocolBase using.

The UI test helper finds entries by index, so the password field has to sit at index 2, right after IP and port. Connect gains an optional password argument that leaves the field as it is when null. The test should set the device password to "12ab  ", connect with "12", and expect "The device refused the password." with no connection. Connecting with "12ab" should then succeed, before the dropped-controller part of the test runs.